Several C# scripts that call into Lua give their table and function handles names that hide or misstate what they hold. Examples are `T`, `_table`, `_f1`, `registryLua`, `initLua`, `LangUtil` used for the `util.tmpl` module, and `libFite`. Readers have to trace each value back to its origin to understand it. These handles should be renamed after the module or data they refer to, and behaviour must stay exactly the same.

In the island exporter, the table built from `LuaCreateTable(0, 0)` and `ToLuaRef()` is called `T`. It collects one node per island, keyed by `island.name`, and is later passed to `pprint.pformat`. I'll call it `islandTable`. Other scripts have the same problem. `_table` and `_f1` in the preloader become `launchUI` and `preloadResource`. Both `registryLua` and `initLua` refer to `guide.guide`, so both become `guideLua`. `LangUtil` actually holds `util.tmpl`, so it becomes `tmplUtil`. `libFite` holds `ui.settings`, so it becomes `settings`.

I'm only renaming local variables. A broader cleanup, such as caching the `require` result in a field, would change when modules load, so I'm leaving that out. The edge cases are scope clashes. In NewbieGuide the two `guideLua` locals sit in separate methods, so that's fine. In `AddPVPUser` the parameter is called `name`, and I need to check that no new local shadows it. Every use of each renamed variable inside its method has to change along with it, including `islandTable` at the `pformat.Call` site. The exported Lua file should come out byte-for-byte the same, so a good check is to export before and after and compare the files.